Importing a batch of packets from files does not load the file data into the controls as it should. The import source is tagged as temporary in-controls storage instead of the file system. Batch imports should read each packet's file and populate the controls and database exchange correctly.

In the batch task path, when taskType is BatchTaksType.IMPORT_FROM_FILE, the code calls dataExchange.DoDataExchange with a source DataExchangeIO typed TEMPORARY_IN_CONTROLS_STORAGE. It passes the per-packet file map fsDestOrSrcForTasks, and the destination is CONTROLS_STORAGE. The source type is wrong. The map describes files on disk, so the exchange probably never takes the file-reading branch. Meanwhile the exchange code is being reworked so that ReadDataFromFile takes the packet from m_listOfPacketsForDBReference using the current key of context.DataEnumerator, and moves on to the next packet's file. That only helps if the source is marked FS_STORAGE.

So I am only changing the source to DataStorageTypeDef.FS_STORAGE. I am not special-casing imports elsewhere, because the other arguments stay the same. A test should import several packets from files in one batch and check that every packet's data reaches the controls, not just the first packet.